In VariablesManager's feeding method, the local that holds how much hunger a food item restores is called `natity`. The name is unclear and makes the food-type switch hard to read. Rename it to something that plainly says it is the hunger gained from eating, so the code is easier to understand. Gameplay must stay exactly the same.

This method stops the DecreaseHunger coroutine and sets stopHungerDrop. It then switches on the food type (1 to 6). Each case sets a local to a fixed amount (10, 20, 40, 25, 45 or 90) and calls UpdateExp with three times the matching FoodManager price. After that it saves hunger into tempHunger, adds the local to hunger, and clamps the result at 100. The local's name, `natity`, tells a reader nothing; it is probably a misspelling of satiety. The value is simply how much hunger the item gives back, so hungerGain says that directly.

This is a pure rename. The local is scoped to this method, so only its declaration, the six case assignments and the `hunger +=` line use it, and nothing outside the method needs to change. I'll leave the values, the UpdateExp calls, the tempHunger capture and the clamp untouched. Existing behaviour is a sufficient check: each food type should still raise hunger by the same amount and still cap at 100.